The campaign test class covers only the opening of the tutorial. Nothing checks what happens after it. The tutorial-skip prompt, the pages of the tutorial, the way disaster and orbital orders are dealt, and the failure of an order with its coin penalty are all untested. A regression in any of these would go unnoticed. The class needs tests that pin down the following. Skipping asks first, and declining keeps the tutorial. Accepting moves on to an order that waits, shows at noon and fails with the expected penalty. Tutorial pages stay within their bounds. Each disaster is dealt once before the pool repeats.

The campaign tests cover little today. The one visible test ends by checking that the taskbar is active and that the progress text reads "0 / 1". The campaign singleton does much more than that. It has SkipTutor behind a yes/no message, SetTutorOther stepping through the tutorial blocks, GetFromPool dealing orders, and GetRevard settling a failed order. None of this is exercised, so I want three focused tests.

The first test walks the skip path. It starts a new game, sets the camera, runs a frame, and calls SkipTutor. The prompt text should be "Skip the tutorial?". Pressing MessageNo must leave CurrentTaskID at 0. Calling SkipTutor again and pressing MessageYes should land in the orbital range 35..40, with the taskbar still hidden.

Then time has to pass. I raise Time.timeScale to 100. I scale fixedDeltaTime to match as well, because otherwise physics and fixed updates would run far more steps per frame. The raid test elsewhere needs the same pairing, so I add it there too. I wait for the taskbar to appear. WAIT_DAYS_PROGNOUSE should be 3, and HourOut should fall in 12..14. Then I wait for the penalty button.

Both TaskFail markers should then be active. The penalty text should read "-262¢", which is half of 1.75 × REVARD_COINS. Calling GetRevard(false) must take exactly 262 from the player's money in AllTERRA[2]. The bounds I pass to the wait helper are iteration caps, 500 and 100. They only keep a broken build from hanging the run.

The second test covers the page bounds. A page below zero should clamp to block 0, with TutBack hidden and the text matching localized "Tutor0". A page far beyond the end should clamp to block 38, which is the last of the 39 blocks. In that case block 0 is off, TutBack is on, and the text matches "Tutor24", since pages past 24 reuse that text. Checking through H_Localization keeps the test independent of the current language.

The third test covers pool fairness. Ten draws of GetFromPool(false), once sorted, must be exactly 24 through 33. That shows each disaster comes once before any repeats. The eleventh draw must still fall in 24..33, which shows the pool refills instead of running dry. An orbital draw, GetFromPool(true), must fall in 35..40.

I rely on World.NewGame to reset state in each test. Whether it also resets the pool and the static task ID is something I still need to check.